When reading the company list from a temporary data source fails for any reason other than a failed login, the error is silently swallowed and the list may come back empty. That loses the saved company. It should stay selectable, and the user should see why the list is incomplete.

Right now GetCompanies opens a temporary data source from the current settings and collects company names. A login failure is caught separately and sets isloginfailed. Any other BelroTiaException lands in an empty catch, so the method returns whatever it collected, possibly nothing. From the caller's side that probably looks like the saved company vanished from the choices, and the user gets no hint that anything went wrong.

I'd rather not rethrow, because the settings view still needs a usable list. I'll leave the login-failure path as it is, since it has its own handling. In the BelroTiaException branch I'll add Company.Value to companies when it is non-empty and not already in the list, so nothing gets duplicated. Then I'll report the exception through TalbeTia.ErrorHandler.ShowError. The doc comment needs updating to match. A test should pin down three things: when a BelroTiaException occurs, the saved company appears exactly once and the error handler is invoked; a partially filled list that already contains it gets no duplicate; an empty Company.Value adds nothing.